The Android menu tests decide whether the menu is open by reading the menu animator through its own `GetBool("menuOpen")` call. That checks the animator's answer, not what the menu code actually set on it. The tests should check the `menuOpen` parameter as the controller sets it on `MenuPanelAnim`. A broken or missing parameter update should then fail the open/close test instead of being hidden by how the animator answers the read.

Today the open/close test clicks "Menu" and asserts that `PanelMenu` is active, `menu_on` is set, the joystick is off and `MenuPanelAnim.GetBool("menuOpen")` is true. After the second click it asserts the reverse. The animator check goes through the animator's read API. So the test depends on how `GetBool` answers, which is probably a default or stored value, rather than on the parameter the controller wrote. I want the test to check the written state. Other files change alongside this one, probably the animator test double, so that it exposes a `Parameters` collection of key/value pairs. I still need to confirm how that collection is populated before relying on it.

I will add a small helper, `Menu_ouvert`, that looks through `MenuPanelAnim.Parameters` for key "menuOpen" whose value equals boxed `true`. Both assertions then call the helper. Using `true.Equals(p.Value)` avoids a cast, so a missing entry or a non-bool value simply counts as not open. One edge case matters here: for the closing assertion, "never set" and "set to false" look the same to the helper. So the test pins the open transition firmly and the closed state only loosely. The rest of the test is unchanged: the button sprites, the submenu path that ends on "Main Menu", and the loop over the nested submenus.